The upgrade test fakes a button click by hand: it points at the button, presses and releases the mouse, and steps frames in between. This low-level input noise hides what the test checks. Clicking a UI button should be a single readable step, shared across the game tests.

Right now the upgrade test clicks Robin's upgrade button with five calls. It points at `robin.button.gameObject` with `Host.SetPointer`, presses mouse button 0, runs one frame, releases the button and runs one more frame. Only then does it check the new level ("2/5"), the new cost, the gold text ending in "> 7" and that John's button is no longer interactable. The test suite is being reshaped around shared scene helpers such as `ModelScene` and `J3`, imported with `using static`. The same press-and-release pattern probably shows up in other UI tests too.

I'll replace the sequence with one call, `HeroScene.Click(robin.button, 0)`, keeping mouse button 0. It should reach the same state before the assertions, so they stay unchanged. I still need to confirm that the helper points at the button's GameObject and runs at least the same two frames, one with the button down and one after release. Otherwise the click may not fire, or the text may not refresh in time. The test's existing assertions already pin this down, so no new assertions are needed.